When the window's shape leaves bars above and below the game image, the image is drawn too low: the top bar is too tall, the bottom bar is missing, and the bottom of the game is cut off. The image should sit centred between the bars in every window mode and size.

The offscreen render target is scaled by viewportSize over RenderOptions.Size with a negative Y factor, which flips it vertically. It is then translated by viewportOffset plus a vertical shift of windowSize.Y to bring the flipped image back into view. After the flip, the image covers the range from the shift minus the viewport height up to the shift, plus the offset. So the shift has to equal the viewport height for the image to start exactly at viewportOffset.Y. Using the window height moves it down by the difference between the window height and the viewport height.

In the 1920x1080 case in the comment, the viewport is as tall as the window, so both values are 1080 and the bug does not show. It only appears when viewportOffset.Y is not zero. I'll shift by viewportSize.Y and update the comment to match. The scale factors and viewportOffset stay as they are. A test should cover a window whose aspect ratio leaves bars above and below, and check that the image spans from viewportOffset.Y to viewportOffset.Y plus viewportSize.Y. It should also confirm that the 1920x1080 case still shifts by (60, 1080).